Saving a simulation as a standalone presentation package can leave stray files in the temp folder whenever a step fails. If the archive pack cannot be created, or writing the API log, the viewer executable or the simulation settings file throws, the partly written file is never cleaned up. Separately, the progress estimate for the log index step is computed in int arithmetic, so very long simulations can overflow and give nonsense progress. Every temp file created during packaging should be removed however the export ends, and the progress total should stay correct for large move counts.

The packaging routine builds a step budget and then writes several temp files into a pack. writingApiLogSteps already casts both NumMoves values to long before adding and multiplying by 1000, and the comment above it explains why. writingApiLogIndexSteps does not. It adds the two int move counts and multiplies by 50 in int, and only the result is stored in long. With enough moves the product wraps before widening and gives a wrong, possibly negative, estimate. I will cast each operand to long in the same way as the line above, and shorten the comment to say it is widened the same way.

The temp files leak because of where each one is handed to tempFiles. tempArchiveFilePath is registered inside the using block, after the pack constructor returns, and the comment admits that a throwing constructor leaves the path unscheduled. The apilog file is registered only after its FileStream and DeflateStream have closed. The exe is registered after CreateUBVSExecutable, and the trajectory xml after WriteSimulationParameters. In each case an exception in the creating call skips the registration, so the file is left behind. The fix is to register each path as soon as its name is known and before anything writes to it. For the archive, that means moving the registration into the try, ahead of the pack's using statement.

The old apilog comment gives a reason for the late registration: it should not be deleted while still being written. That only holds if tempFiles deleted files when they are registered, and it probably deletes them when its own scope ends, so registering early changes nothing for the success path. I still need to check where tempFiles is disposed. It has to outlive the copy of the finished archive that follows the pack's disposal, or an early registration of the archive would remove it before the copy. I also need to check that deleting a registered path that was never created, for example when the pack constructor throws before touching disk, is tolerated and does not itself throw during cleanup.

The interrupt checks return from the middle of the block. With early registration, any file already created before an interruption is also registered, which fits the goal. The old comments describing registration after construction or after the streams close would then be wrong, so they go, and short comments at the new registration points say why each one comes first.

A test should force each creation step to throw, starting with the pack constructor and the apilog write. After the export fails, it should assert that none of the random temp files from that run still exist. A second check should use move counts whose sum times 50 exceeds the int range and confirm that the index step estimate is positive and equal to the widened product.